When pallets come back into stock and are saved, the follow-up steps run only if the save reports exactly one written entity. Any save that writes several entities is treated as a failure: the pallets stay unmanaged and nothing is re-sent. The follow-up should run whenever the save wrote anything.

Right now the code calls dbContext.SaveChangesAsync and then checks result == 1 before it loops over backInStockPallets and re-sends the outbound documents. SaveChangesAsync returns the number of entity entries it wrote. A save that touches more than one entity is normal here, for example several pallets, their rows, or a removed outbound row. Such a save still succeeds but counts as a miss, so the loader closes and the pallets are left unmanaged. The intent is "did anything get written", so I'm changing the test to result >= 1. A save of zero entries still skips the follow-up, which matches the comment. I'm not dropping the check, because a save that writes nothing should still not re-send.

Separately, DynaOutboundProductTransactionEditViewModel.Send now takes two more arguments. Here I pass null for both to keep today's behaviour, though its new signature still needs a look. A test should save several pallets at once and confirm they end up managed and the documents get sent.